The presence code spells out the player-property key "nm.core.presence.v1" as a raw string in several places: when publishing, reading, reacting to property updates and clearing on dispose. The same value also sits in a constant named for retry data, which the retry request event uses. If one copy is edited or bumped and another is missed, clients silently stop seeing each other's mod lists. I want one clearly named definition used everywhere, with no change to what goes over the wire. The provider lookup in the latest-version helper also uses an unclear one-letter variable name that should be readable.

Today `PeerPresence` uses the literal "nm.core.presence.v1" in four places. `Publish` writes it into the local player's custom properties. `Read` decodes `player.CustomProperties` under it. `OnPlayerPropertiesUpdate` checks `changed.ContainsKey` for it. `Dispose` sets it to null so other players stop seeing this client's list. Separately, `private const string RetryData` holds the same string. The retry loop sends it as the custom data of the `RetryCode` event, and `OnEvent` only answers when `RetryData.Equals(e.CustomData)`. So one protocol identifier exists as four loose literals plus one constant whose name suggests something else.

The risk is drift. A version bump or typo in any one literal breaks the pairing. Publish and Read could disagree, the update callback could ignore real changes, or Dispose could leave a stale property behind. None of these fail loudly. `Read` treats a missing or undecodable property as "no core" and removes the peer. The symptom would be players who have a core quietly showing as not having one.

I could add a second constant for the property key and keep `RetryData` for the event payload. The two values are identical, though, and both mark the same presence protocol version. The retry event exists only to ask a peer to re-publish that property. If the version ever moves, both should move together, and two equal constants invite updating one and not the other. I'll rename `RetryData` to `PresenceKey` and use it at every site: the property hashtables in `Publish` and `Dispose`, the lookup in `Read`, the check in `OnPlayerPropertiesUpdate`, and the payload in both the retry `RaiseEvent` and the `OnEvent` guard. The name now fits both uses, and there is one place to edit.

The wire format must stay exactly the same so this client still works with clients already in rooms. The string value is unchanged, so the property key and the event payload are byte-for-byte what they were. `OnEvent` still compares with `Equals` against whatever object arrives in `e.CustomData`, so non-string or different payloads are still rejected. Setting the key to null in `Dispose` still removes the property. The traffic accounting in `Publish` depends on `value.Length` and a fixed 40, not on the key, so its numbers don't change.

While here, I'll rename the out variable `q` in `Latest` to `provider`. That code looks up "nm.updater.latest.v1" on the "welvavia.repo.updater" catalog entry, calls the provider, and returns null on any exception or when the entry or provider is absent. Only the variable name changes. The updater provider key stays a literal because it is used just once. I should still check whether other files use the presence string as a literal. If they do, they stay correct as long as the value is unchanged, but they would be worth pointing at this constant later.

A test should fix the behaviour rather than the refactor. It should check that `Publish` writes exactly "nm.core.presence.v1", and that the retry event carries that same string as its payload. `OnEvent` should ignore events whose payload differs and answer once per sender. A properties update containing the key should trigger `Read`, while one without it should not. A player with the property missing or undecodable should be dropped from `peers`.